The mass car editor copies mass, centre of mass, speed and drag settings onto every selected vehicle. It cannot yet push vehicle balance, motor, or driving-aid settings, so these still have to be set on each car by hand. It should apply them too, each group behind its own opt-in toggle.

Right now the apply loop in MassiveCarEditor walks the vehicles list and copies only the groups whose toggles are on. The existing groups are mass, COM, speed, and drags (aeroDrag, aeroDownforce). Balance fields such as driveBalance, brakeBalance, tireFrictionBalance, aeroBalance and handlingBias are never touched. The motor fields (maxDriveForce, forceCurveShape, maxDriveSlip, driveForceToMaxSlip) and the driving aids (traction control, brake assist, steering limit, steering assist, each with its ratio) are skipped too. I'll add three more blocks, gated by applyBalances, applyMotor and applyDrivingAids, and place them after the drags block.

I'm keeping one flag per group, like the existing ones, rather than a single catch-all. That way someone can tune aids across a fleet without clobbering per-car motor setups. The editor also needs the matching serialized fields, which probably live higher up in the class. The new toggles should default off so current behaviour is unchanged. The existing multi-car test should set the three flags and a sample from each group, for example driveBalance 0.2, maxDriveForce 3000 and tractionControl true. It should assert these land on every car, while tireFriction stays as it was.